Some test comments still carry bare numbers such as "059:" and "070's form". They point at numbered items that nobody reading the tests can resolve, so the comments say less than they seem to. Each summary and inline note should describe its subject in plain words, without those references.

Several of the test files describe themselves with a leading number. In this file, the class summary opens with "059:", and an inline comment beside the ContactTelInfo request says "070's form sets no SMS service". Other tests use the same numbers: ContactTelList is tagged 070, and the SMS and mail server settings screens are tagged 062. To a reader without the numbering, these are noise. The fix is to drop each reference and let the surrounding words carry the meaning. The summary becomes "A customer's phones, listed on CustPhoneManager…", and the inline note becomes "the form sets no SMS service". The nearby ContactTelInfo URL already names the form, so nothing is lost.

I am not replacing the numbers with cross-references to other test classes. The names of the pages are clearer than another indirection would be. The same cleanup applies to the SMS, mail, receiver and settings tests, so the comments read consistently. This is comment-only work: no request, assertion or key lookup changes, and the existing tests should pass as before. I still need a quick look for any remaining numeric tags elsewhere.